The export code in the data scripter plug-in is hard to read because its three windows are classes with cryptic two-letter names (OP, EM and PS), and the local variables holding them are just as opaque (op, em1, emp). Anyone reading the export routine or the UI tests has to open each class to learn which one is the options dialog, the wait window and the progress window. Please give these windows and their variables descriptive names so the export flow reads plainly. Behaviour must not change, and the tests must keep driving the same windows.

The export routine builds the options dialog with `OP op=new OP(...)`. That constructor shows the dialog modally and returns everything through ref and out parameters: filename, bq_compatible, code, speccodepage, delimiteach, sql and dateformat. After that it shows an `EM` wait window while the query is checked. Once Maxrows is known after the first result set, it swaps that for a `PS` progress window and updates progressBar, lbRows, lbTime and the caption as the percentage changes. Nested finally blocks close whichever window is still visible. None of this logic is wrong. The trouble is that the class names say nothing, and neither do em1, emp and op.

I'll rename the classes after their roles: OptionsForm, WaitForm and ProgressForm. Each XML summary already describes the role ("Options of one export", "Wait window", "Progress window of an export"), so the names follow from those. The locals become waitForm and progressForm. The `op` variable is never read after construction, because the results come back through out parameters. So I'll drop it and keep the constructor call as a bare `new OptionsForm(...)` statement. I could have renamed it to something like optionsForm, but an unused local invites a reader to look for a later use that doesn't exist. I'm keeping the constructor-as-dialog design itself. Turning it into a static method returning a result would be a behaviour-level change, and that's outside a naming cleanup.

The constructors keep the same parameters, and the members the export code touches (progressBar, lbRows, lbTime, tbFileName and the others) keep their names. The export body only changes identifiers. I need to preserve the existing conditions exactly. The `progressForm==null` check creates the window once. The else branch updates only when the window is visible and oldpercent differs from percent. Both finally blocks close only visible windows. A careless rename could easily break that slightly odd `if (progressForm!=null)` with its nested `if`, so I'll leave its structure alone.

Other code refers to these types by name, so it has to change with them. The test helper uses `Application.OpenForms.OfType<PS>()` to close leftover progress windows and `Await<OP>()` to find the options dialog. The `Export` helper takes an `Action<OP>`, and at least one test calls `Program.Await<OP>()` after the "Can't begin new scripting process" message. I'll update all of these. The source files should probably be renamed to match their classes, and I still need a search of the project for any other mention of OP, EM or PS, including strings or comments.

No new tests are needed because behaviour is unchanged. The existing UI tests are the check. They should still find the options dialog by type, accept or cancel it, and close any open progress windows by type. The export output should stay identical. If those tests compile and pass against the renamed types, the rename is complete.